Reading and querying the DIA band list from an acquisition folder has no test coverage. A test should confirm that bands load from the CSV, that collision energies are reported, that lookups by time segment, m/z and collision energy return the right bands, and that a folder without a band list yields nothing.

QRAI_BandInfo.Read already loads AcqData/DIA_list.csv from a sample folder, but none of its behaviour is checked. I want a focused test built on the existing WriteSample(Method) helper, with the folder deleted in a finally block as the neighbouring tests do. The CSV I write includes a header, a comment line starting with '#', two overlapping enabled bands (collision energies 10 and 20) and one disabled band. This checks that comments are skipped, that the disabled row still counts toward BandCount (3), and that CollisionEnergies comes back as the distinct values 10 and 20.

For lookups, m/z 122 in segment 1 should fall inside both enabled bands. Adding a collision energy of 20 should narrow that to one band. Segment 2 should return an empty result, not throw. Finally, Read on the temp directory, which has no band list, should return null. I am probably relying on the band range running from MzStart to MzStart plus MzWidth, so that is worth a look while writing the test.